In the toolkit's button bar layout, buttons get no horizontal gap where the position logic resets X to 0. That spot is a no-op, so buttons sit flush instead of respecting the configured spacing. Buttons should be offset by the spacing so the layout matches the computed minimum width.

Inside the loop that builds localizacaoBotoes, after the branch that can reset localizacao.X to 0, the code assigns localizacao.X to itself. That does nothing, so the horizontal gap never gets applied there. Meanwhile calcularLarguraMin already budgets an espacamentoBotoes gap for each visible button plus one more. The positions and the minimum width therefore disagree. The fix is to add espacamentoBotoes at that point before storing the location. That line was clearly meant to adjust X, and changing it keeps the fix local rather than touching reorganizarBotoes. I still need to check that the earlier branches don't already add spacing, or the gap would be doubled.

In calcularLarguraMin, qtdBotoesInvis actually holds qtdBotoesVisible(true), so I'll rename it to qtdBotoesVisiveis for clarity without changing behavior. A test should confirm that, with one or more visible buttons, the first button starts at espacamentoBotoes and the last button's right edge fits within larguraMin.